On generated invoices, the seller's email, phone, fax and website fields are overwritten even when the invoice data has no value for them. A missing value blanks the label instead of keeping the template's own text. The bank account line also ignores the bank name: if only the bank name is present, the line is never filled. The invoice description is always set from the reference text, even for plain invoices with adjustment type 0 or 1, which should not carry it. All invoice layouts should behave the same way, so that printed invoices show correct seller and description details.

Every seller contact block is guarded by a test of the form "value is not empty OR value is not null." This holds for any string. A null value is not equal to "", and an empty string is not equal to null, so the test is always true. The email, phone, fax and website labels are therefore always written to when they exist in the report. A null or empty value blanks whatever text the template had. The comment above the email block describes exactly this "always runs" behaviour, so it has to be rewritten along with the code.

The fix is to require both facts: the value is not empty AND it is not null. Then only a real value replaces the label, and a missing one leaves the template's text in place. I could switch to string.IsNullOrEmpty, which reads better. But the same guards appear in several report generators in this namespace, and those need the identical correction. Keeping the operator form makes all of them visibly the same fix. Strings that are only whitespace still pass under either form, and I am not changing that here.

The bank account guard compares sellerBankAccount to null twice, so it reduces to "account is not null." When the account is missing but sellerBankName is present, the account label is never filled. The second operand is meant to be the bank name, so the block should run when either one exists. The existing comment says that with both values null the label shows a single space. That is not true even now, because the block is skipped in that case, and it stays skipped afterwards. I will drop that clause and keep the "0123 ABC Bank" example. When only one part is present, C# concatenation turns the null into an empty string. The label then gets a leading or trailing space, and I am leaving that as it is.

The InvoiceDesc guard has the same always-true shape: "type is not 1 OR type is not 0." Because of it, additionalReferenceDesc is always applied and the else branch never runs. With AND, types 0 and 1 fall through to the else branch, which probably clears the description, though I still need to check what it does in this file. Any other type keeps the reference description. Every other generator that shares this pattern needs the same edits to its contact, bank and description guards. I still need to check the files I have not opened for the same expressions.

For tests, I would run each contact field with null, "" and a real value against a template whose label has preset text. The preset text should survive in the first two cases and be replaced in the third. For the bank line, I would cover: account only, which gives a trailing space; name only, which now fills the label with a leading space; both present; and both null, which leaves the label untouched. For the description, adjustment types 0 and 1 should take the else path, and another type, such as 3, should show the reference text.